Scene names like "LoadingScreen" and "Home" are hardcoded as string literals in many popups and screens. A typo or a scene rename breaks navigation silently at runtime. Scene names should be defined in one place so every scene load stays consistent.

Right now CompletePopup passes raw strings to Application.LoadLevel. OnClickedNext and OnClickedReplay load "LoadingScreen", and OnClickedMenu loads "Home". GameOverPopup, LevelItem and SplashScreen repeat the same literals. The compiler cannot check any of these strings. If a scene is renamed in the build settings, every caller has to be found by text search, and any one that is missed fails only when a player taps that button. I want one MyScenes holder with Loading and Home members that all of these call sites reference. It also needs to exist, probably as a static class of string constants, which I still need to add or confirm. It would be tempting to switch to build indices, but those shift whenever the scene order changes, so names are the better fit.

Behaviour must stay the same. MyScenes.Loading has to equal "LoadingScreen" exactly, and MyScenes.Home has to equal "Home". Otherwise next, replay and menu navigation break. The ad and banner calls, and GameController.NextLevel, stay as they are. I should also search the project for any other "LoadingScreen" or "Home" literals. A quick check should confirm that each MyScenes value matches a scene that is actually in the build, and that each button still reaches its original destination.